The training test repeats setup already in other test classes. It rebuilds the program-data folder path by hand and writes, parses and deletes its own temporary foam file. It should reuse the existing helpers so that a change to the path layout or parsing touches only one place.

In FileLocationTests, ProgramData is a private static path made of CommonApplicationData, "Tool Control System" and the process's friendly name with the extension stripped. The training-diagnostics test builds that same string again from scratch. It also writes the foam text to a temp file, calls FoamFileParser.ParseFoamFile and deletes the file, which is what FoamFileTests.Parse already does. Parse probably does it more reliably, since it wraps the work in a try. If either path rule drifts, the copies disagree without anyone noticing.

The fix is to widen ProgramData from private to internal, and Parse the same way. Internal is enough because all callers are in the test assembly, so public isn't needed. Moving the helpers into a new shared utility class would be tidier but is more churn than two one-word edits. Once the temp-file code is gone, the training test's System.IO using may be unused, and I still need to check that before dropping it. The test's diagnostics assertions stay the same and should pass unchanged.